The login error handling in the view model is padded with repetitive boilerplate. Each failure branch declares a local variable for a dialog window, leaves a blank line, and then calls ShowDialog on it. Those locals are never used again. This makes the branches longer and noisier than they need to be. The code should be tidied so each branch reads compactly, with login behaviour left exactly as it is.

Several branches in the login flow build a dialog and show it in the same way. That covers the password-length check and the server error branches for E_400_2030_PasswordExpired, E_403_UserPasswordError and E_403_2036_NotRegistered. Each one sets LoginState to E_LOGIN_FAIL_USER_PASSWORD, then declares a local such as userPasswordErrorWindow or passwordExpireWindow, skips a line, and calls ShowDialog on that local. Nothing else reads the local, so the naming and spacing are pure noise. The same three-line block is copied into several places.

I'll construct each window and call ShowDialog in a single expression. A helper that shows a window for a given error code is a possible alternative. I'm not taking it, because the branches also differ in which window they open, and a helper adds indirection for little gain. The inline form keeps every branch readable on its own.

The behaviour stays identical. The dialog is still modal, it is still created fresh each time, and LoginState is still set before it opens. The branch for E_403_2018_NotEnterpriseUser and any later ones are outside this tidy-up. Whether they follow the same pattern still needs a look.

No other files need to change. Any existing test should still see the same LoginState for each error code.